The deposit master business class, along with many other business classes, still wraps and rethrows exceptions through the old VSTLError helper. The shared error helper now goes by the LANVOVEX name. Every catch block should wrap errors through that helper, so the whole project uses one error routine consistently. Error handling should otherwise stay as it is: each error is still tagged with the failing method's name and the module name, and cleanup in Finally blocks is unaffected.

In this partial class of bDepositMaster, the methods ReverseDailyDepositCorrDetails, GenereateInterestPaymentScheduleforFDNonCumm, GetAgentCommForRev, IsValidForPaymentForSecurity and UpdateDepMasterForIntCalc each catch an exception and rethrow the result of VSTLError(ex, "<method name>", g_modName). The requirement is that every such call goes through LANVOVEXError instead. The same rename is happening across the other business classes: the remaining bDepositMaster partial, bFDInterest, bibc, uDailyTransactions, bNpaCal and others. So this file is one part of a project-wide switch.

The smallest correct step is to change only the called name and keep the same three arguments: the exception, the literal method name and g_modName. The method-name strings stay exactly as they are, including the existing spelling "GenereateInterestPaymentScheduleforFDNonCumm". That way any log filtering or matching on those tags keeps working. I could add a forwarding alias that keeps VSTLError alive, but that would leave two names for one routine. The other files call the new name directly, sometimes qualified as basGen.LANVOVEXError, so direct calls are the consistent choice. The Finally blocks and the setting of objects to Nothing remain untouched.

I still need to confirm that LANVOVEXError exists in the shared module with a matching signature and return type, since Throw needs an Exception. I also need a search for any VSTLError caller left over in the project, because a leftover call would fail to compile if the old name is gone. A test should force a failure in one of these methods and check two things: the thrown exception carries the same method name and module name as before, and the Finally cleanup still runs.